The local variable in the folder-path helper is named with the misspelling "seperator", which reads poorly and tends to get copied. It should be spelled "separator" throughout this method. The path strings it builds must not change.

GetFullFolderPath looks up the repo item whose InternalID matches currentRepoItemId. It wraps that id in backslashes as a local "seperator". If the item has a non-blank FolderId, it recurses on that parent and appends the wrapped id. Otherwise it returns the wrapped id alone. The comment describes the resulting shape, such as "\root\\child\". The only problem is the misspelled local name. It is confined to this method, so renaming it to "separator" in its declaration and its two uses is enough, and the string logic stays as it is.

I keep this a pure rename and do not restructure the recursion or the concatenation. That way the output for root items, nested items and items with a missing parent stays byte-for-byte identical. Other changed files may fix the same spelling elsewhere, which is worth a quick search. Existing tests of the path format, if there are any, should pass unchanged. A useful test pins "\root\\child\" for a two-level chain and the single wrapped id when the item has no FolderId.